The column state enum uses the values First and Second. Those names do not say what they mean: First marks a column declared in markup, and Second marks a column generated from data properties at bind time. Readers have to trace the bind path to find this out, and comments in several places try to explain it. Rename the values so the names state declared versus generated. Also clear up other misleading local names nearby, so the grid's column and layout code reads correctly without extra comments.

Today a column's ColumnState is a GridOptionSet of First (0) or Second (1). The data binding path, IDataBindable.Bind, creates a C1BoundColumn and sets its state to Second, so First effectively means "declared by the page author". In the client-property dictionary, AllowGroup, AllowMove and AllowSizing send 1 only when the state is First; otherwise they send 0 whatever the property says. The layout code stops emitting col elements at the first column whose state is not First. The names hide all of this, so I'm renaming the values to Declared and Generated and keeping their numeric values, 0 and 1. Any serialized or compared integer state then behaves the same.

I could leave the enum alone and add comments, but the comments already exist and the names still mislead. Renaming is cheap because the enum is internal. Each use, in Bind, the col-element loop and the three client properties, just switches to the new name with identical conditions. Before finishing I'll still search the project for any other GridOptionSet reference. While I'm there, I'm fixing three confusing locals. In the client-initiator string builder, the flag isFirst actually becomes true after the first value, so it becomes afterFirst, and the enumerator i becomes keys. In the pane builder, splitRowIndex holds VSplitPos, which is a column split, so it becomes splitColumn.

No behaviour should change. A test should pin this down: a generated column sends 0 for group, move and sizing even when they are enabled, and a declared column passes them through. Another should check that the initiator string has commas only between values and reads "new c1g_c()" when there are none.